In the work-order conclusion form's designer code, four panel names are typed in as plain string literals: the header panel, the service-chief signature panel, the analyst signature panel and the work-order signature panel. The rest of the project resolves its strings through a central lookup. These names sit outside it, so they cannot be maintained from the same place and may drift from what other code expects. I want these panel names to come from the same shared string source, with the form's layout and behaviour left exactly as it is.

Right now the designer initialisation assigns each panel's Name straight from a literal. This happens on the panels reached through GetPanel01, GetSecondaryPanel, GetDetailPanel and GetFooterPanel, and everything else in those blocks is ordinary designer setup: border style, child controls, location, padding, size and tab index. The need is only that these four names stop being inline literals and are resolved the way other strings in the project are, through StringDecoder.GetString with an integer key. I am not touching the geometry. That includes the comment on GetPanel01 explaining the 674 by 517 inner size.

I could wrap the lookups in a helper, cache them in fields, or move them into a resource file. The code already reaches for StringDecoder.GetString directly, so calling it inline at each assignment is the smallest change and matches the existing pattern. It also keeps each assignment on the same line as before. I do not decode or reason about what the keys return. I only need each key to be the one registered for the matching panel: -943684543 for the header panel, -943684837 for the service-chief signature panel, -943684803 for the analyst one and -943684102 for the work-order one.

The main risk is that something looks these panels up by name, for example through Controls.Find or Controls(key). If a key maps to a different string, that lookup breaks quietly instead of failing to compile. That code still needs a look. The designer also runs GetString during InitializeComponent, so the lookup must be available at design time. Otherwise the Visual Studio designer may fail to load the form. Designer regeneration could also overwrite these calls with literals again, which is worth keeping in mind.

A test should build the form, let InitializeComponent run, and assert that each of the four panels' Name equals the value the rest of the code relies on when it finds them. It should also confirm that no two of the panels share a name.